The security cameras in the 3D view are missing a per-frame update. Nothing rebuilds them when the ship or the loaded world model changes, and nothing lights their indicator lights. The cameras should appear once a ship exists and disappear without one. Each camera's light should glow while someone is actually watching the cameras in the game, and a small diagnostic should show how many cameras there are and how many are lit.

The camera class already has the pieces: a teardown that clears `_mod`, a `PintarLuz` that colours a camera by its `Acesa` state, and per-camera records. What it lacks is a per-frame entry point for the world loop. I'll follow the `Quadro` pattern used by `MapaPista`. `ShipStatus.Instance` can throw or be null between scenes, so I read it inside a try and hide everything when either it or the `Mundo3D` is missing. I rebuild when the ship pointer or the world's `Modelo` differs from what was built, or when there is no root. Comparing the model matters because the world can switch from the photographed version to the embedded model.

The game gives me no clean "someone is watching" signal, so I infer it. A camera's in-game sprite changes frames only while the security view animates it. I remember the last sprite, count a change only when both old and new are non-null and differ, and treat a disabled image as null. The first frame therefore never counts as a change. `TesteLigar` forces the lights on for checking. Each camera is wrapped in its own try so one broken renderer doesn't stop the rest. A test should pin down that a static sprite keeps the light off, that a changing sprite lights it, and that the light is off when there is no ship.